Colour fades set to play once (loop mode None) don't fade at all: they jump straight to the gradient's end colour. A one-shot fade should run over its duration like a looping one. When revert-on-stop is on, the final colour should hold until the state is left, not vanish.

Today the start-up code treats `cachedMode == LoopMode.None` the same as a zero duration. It takes the instantaneous path, writes `gradient.Evaluate(1.0f)` to every component, and `Update` returns early for that mode. So only a real zero or negative `cachedDuration` should be instantaneous. `Update` should bail out on that condition instead of the mode, and a None-mode fade then plays through `elapsed` like the other modes.

Once it finishes, the None case calls `Stop()`. If `revertOnStop` is set, that would immediately put the original colours back and wipe out the fade. So I only stop there when revert is off. Otherwise the end colour stays until the action is stopped from outside. This matches how the audio volume, pitch and game volume actions now hold their value. While held, `Update` keeps ticking. I still need to check that evaluation past the duration stays clamped on the end colour.

A test should put a sprite fade in None mode beside looping fades and check that it actually blends over time, not instantly.